The Terminate dialog has "Discontinue compensation" and "Reassign tasks to" options, but nothing in the test suite checks what they actually do. We want a database test that terminates an employee with both options ticked and confirms two things. The leaver's open compensation should stop on the effective date with the stop event "Terminated". Their open task should move to the chosen colleague. Termination touches pay and handover of work, so a quiet regression here would be costly and easy to miss.

Employees.Terminate takes the connection, the employee, an effective date, a note, a boolean, a TerminateActionEnum set of flags, and three further arguments. The compensation and task-reassignment paths appear to have no test of their own. The neighbouring tests in this class open a real connection through TestDatabase.Open and clean up in a finally block. I'll follow that pattern rather than mock anything, because what matters is what ends up in the rows.

The setup needs a position, a leaver, and an heir. The leaver gets one hourly compensation that started a year ago and has no stop date. They also get a task with an occurrence due a week out, so it is clearly still open. I'll pick an effective date two days in the past, so the stop date can't be mistaken for "today". I'll pass only Compensation | ReassignTasks, with the heir in the slot for the reassignee and NullableInt.Null for the other two arguments. I'm inferring that argument order from the signature, so it needs a check against Terminate's definition.

The assertions should pin three things. EmployeeCompensations.List returns exactly one row, meaning the stop closes the existing record rather than adding one. That row's Stop.Date equals the effective date, and its StopEvent reads "Terminated". Finally, the task's OwnerID is now the heir. For cleanup I'll delete both employees and the position. Deleting the employees probably cascades to their compensation and tasks, but that is worth confirming so the test leaves no stray rows.